Opening the configuration screen loses the message set while the configuration loads. The form-setting routine also reports success through the error channel, even when it succeeds, and reports success when it fails. The user should see the load message, and a real error only on failure.

When the configuration body loads, Config.Initialize() can set Config.UserMessage. SetFormValues() then runs before ShowUserMessage() and drops whatever message is pending, so the one this load just set is never displayed. I don't want SetFormValues to stop clearing stale messages, because that is its job. Instead I capture Config.UserMessage after Initialize and restore it only when SetFormValues has left it null. A message that SetFormValues itself sets still takes priority.

The method that copies values into the controls has a second problem. After its try/catch it always calls Config.SetErrorMessage with KEYBOARD_SUCCESS_SAVE_FORM. That means every successful run raises an "error" carrying a success text, and a failure that was only logged also reads as success. I return at the end of the try block, so only the catch path reaches the tail, and there I use KEYBOARD_ERROR_SET_FORM. I still need to check that this resource string exists. A test should open the configuration body with a config file on disk and check that the loaded values, such as chk_memory, reach the controls. It should also confirm that a successful load leaves no error message behind.